Logging subjects for database work are scattered across several names. Code uses `LogSubjects.DATABASE` in some places, `LogSubjects.DB` in others and `LogSubjects.DATABASE_CONNECT` elsewhere. Server messages use the all-caps `SERVER`. The result is that filtering or grouping log output by subject is unreliable, and the all-caps constant names do not follow the project's usual .NET naming. Database log calls should all share one PascalCase subject name, `Database`, and server messages should use `Server`, so that logs group consistently.

In this file, every database failure in the catch blocks goes to `LogHelper.WriteDebug` or `LogHelper.WriteError` with `LogSubjects.DATABASE`. That covers the version lookup, the block that returns `retVal`, the three nested handlers that return an empty string, and two later handlers. The calls themselves are fine. The problem is the subject constant. The project is moving its enum-style names to PascalCase, as `AlfaValueType.Reference`, `ReferenceArray`, `Real` and `Boolean` show, and the log subjects are part of that. `DATABASE`, `DB` and `DATABASE_CONNECT` all describe database work and are being folded into `Database`.

Here that means replacing each `LogSubjects.DATABASE` with `LogSubjects.Database`. Nothing else changes: the message argument stays `ex.Message`, the exception still goes along, the severity (debug or error) stays the same, and so does the control flow, including the empty-string returns. I am not keeping the old names as aliases. Several names for one subject is exactly what makes filtering unreliable, and removing them makes the compiler point out every call site I miss.

The rename has to reach every file that uses the old members: the RPC manager code with `SERVER`, the reader and metadata generators with `DB` and `DATABASE_CONNECT`, the transaction logging, and the `LogSubjects` definition itself. If any log configuration or filter matches subjects by their string name, it probably needs a look, because the displayed subject text may change. A test should check that a database exception caught here is logged under `Database` at the same severity as before.